The advanced build log has no tool window that the add-in controller registers. Because of that, neither the session host's request to show it nor a build that reports messages can bring it up the way the Code Explorer, symbol search results and SSH console windows come up. Users need a real, dockable build log window that is created and torn down alongside the other tool windows.

Right now AddInController keeps one ToolWindowHost2 field per tool window: codeExplorerWindow, symbolFindResultsWindow, sshConsoleWindow and the rest. Each is built during setup through AddWindow, with the shared toolWindowHost and Package passed in. The advanced build log has no such slot, so nothing can activate it. I already have an activation-reason enum for it with two members. LogRequested is flagged as a direct user request and comes through the session host's ShowProjectBrowser. BuildMessagesReported is delayed by default, so a build that is spewing messages probably doesn't steal focus. I'll follow the existing pattern rather than lazily creating the window somewhere else. AddWindow probably also records the host so the controller's Dispose cleans it up, and a one-off path would skip that.

So I need a field typed with AdvancedBuildLogToolControl, AdvancedBuildLogToolWindow and AdvancedBuildLogActivationReason, created next to sshConsoleWindow. The control and window classes still need checking to be sure they meet ToolWindowHost2's generic constraints. The callers that should raise each activation reason also still need wiring, and I'll do that separately. A test should check that the controller exposes a non-null advancedBuildLogWindow after initialization. It should also check that activating with LogRequested shows the window immediately, while BuildMessagesReported is deferred.